When a recording session starts, the player roster is pulled from the packet twice: once for the header's player list and again for the session's keyed player lookup. The two can drift apart, and the repeated work is pointless. Both should come from one read of the roster.

Right now, starting a session calls Players(packet) once while building the Header map and again when it sets session.players through Key(...). Each call probably rebuilds the list from the packet, so the header written to disk and the lookup used later on are two separate objects. If Players ever depends on mutable state or returns something the caller modifies, they can stop matching. I'll read the roster once into a local, pass it to Key when constructing RecordingSession alongside path, and reuse the same value for the "players" entry of the header. Keeping it in a local, instead of reading it back out of Header after the fact, avoids casting from the untyped map.

Nothing else needs to change. The header still holds the same fields in the same order, and Open and Write are called the same way. If Key mutates its input, the header would now see that change, so I should check whether Key copies or modifies the list. A test should confirm that the header's players and the keyed lookup describe the same roster.